The shared test stage does not match how the real scene wires the player rig. As a result, each test fixture patches it up on its own. The weapons fixture adds the bike collider and the head camera, binds the sidearm trigger and holster, turns the lasers off and disables proximity highlighting. The menu fixture adds the laser splash colliders. The boss scene turns the lasers off. The traffic tests add their own radar icon. The stage should come out scene-faithful by default so these fixtures can drop the duplication and cannot drift apart.

Right now the stage builds the mover with a Bike and a CameraRig and puts a MainCamera-tagged Head under HeadParent, but neither the head nor the mover has a Camera or a collider. Each gun gets a Sidearm whose laser Beam is created and then deactivated, and the holster holds the gun. Nothing binds the trigger or holster events. The radar only gets the drone icon. Several suites compensate separately. WeaponsScene loops over RightGun and LeftGun and adds the listeners, the splash SphereCollider, the laser deactivation and proximityInteract = false. MenuScene's BuildStage adds only the splash colliders. BossScene deactivates the lasers again. TrafficTests hang a TrafficIcon on the ProximityUI.

I'll move all of this into the stage builders. The head gets its Camera and the mover its CapsuleCollider where the rig is made. The gun builder adds the splash collider before deactivating the laser, since it's simplest while the beam is freshly created. It sets proximityInteract off and binds onTriggerDownHeld to Fire, onTriggerReleased to ReleaseTrigger and holster.onHolstered to Reload. The radar builder adds a TrafficIcon beside the drone icon and sets radar.trafficIcon, which lets TrafficTests stop creating one.

The fixtures then lose their copies. Keeping them would double-bind the listeners and fire twice per trigger hold, so they have to go. Other suites now inherit the bindings and colliders, so tests that counted listeners or expected no collider probably need a look. A test should check that a fresh stage's gun fires on a held trigger and reloads when holstered, and that the laser starts inactive.